Two places in the pattern data table reader parse the comma-separated "not combinable" keys from a `t3` node straight into `schemaItemKeysNotCombinable`. That target probably can't take an `out` argument of type `Key16[]`, so the reader won't build. Both places should parse the keys and store them the same way they do today.

In both readers, the `XmlKind.t3` case reads the attribute value into `s3`. It then calls `s3.TryParse(',', out schemaItemKeysNotCombinable)`, handing the destination straight to the parser. I suspect `schemaItemKeysNotCombinable` is either declared with a type other than exactly `Key16[]` or is not a plain local or field. Either way it can't be the target of that `out` argument. I still need to check its declaration to be sure. The smallest fix is to parse into a fresh local `Key16[] keysNotCombinable` and assign it inside the success branch. The else branch stays as it is. I keep the change local rather than changing the declaration, because other code probably depends on that declaration.

One behavioural detail follows from this. If parsing fails, the existing value is no longer overwritten by whatever `TryParse` leaves in its out parameter, because the assignment only happens on success. Both copies of the case need the identical edit. A test should check that a valid `t3` value fills `schemaItemKeysNotCombinable` with the parsed keys in both readers, and that an invalid value still reaches the else branch.